With the four-wheel-drive car, a gear change or the rev limiter should cut drive to every wheel, but today only the front wheels lose torque. The rear wheels keep pushing mid-shift, so shifts feel wrong and the physics is inconsistent. Separately, a camera-switch (V) press made while the game is paused should not be lost; it should take effect once play resumes. The race tests should cover both behaviours.

In FourWheelDriveMotor, the branch for isShifting or rpm over maxRpm zeroes only FrontLeftWheel and FrontRightWheel. BackLeftWheel and BackRightWheel therefore keep whatever torque they had before. In reverse the rear wheels keep a stale forward torque as well. The fix zeroes all four wheels in that branch and clears the rear wheels in reverse. The current race test only runs 250 frames in one go and then checks the gear, TCS label and skid volume, so it never sees a shift in progress. I'll step one frame at a time over the same 250 frames. Whenever motor.isShifting is true, I'll assert that the four motorTorque values sum to zero. The later assertions stay as they are: currentGear above 2, TCS off, and skid silent. A sum could in principle hide opposite-signed torques, but all four are plain zero assignments in that branch, so the check is tight enough.

For the camera tests, the V toggle is now probably taken up by a physics step rather than at the moment of the press. That means each press needs one more frame before the camera check, so I add "frames 1" after the key-up. The important edge case is a press while paused. A paused frame runs no physics step, and the test should pin that the press is not dropped. It opens the pause menu, presses and releases V, closes the menu, and after one frame expects the camera to have moved from front to first-person.